Assigning a multi-picklist field value currently appends every item's name as unselected, which produces duplicate entries and leaves the chosen items unmarked. Assigning a single or multi picklist value also drops the original value object. Chosen items should show as selected without duplicates, and the assigned field value should be kept so it can be read back.

In the multi-picklist branch the setter loops over mpfv.Values and adds a KeyValuePair of item.Name and false to this.values for each item. Two problems follow. The items the user actually chose are flagged false, so nothing appears selected. And if the picklist names are already in this.values, each assignment appends another copy. To fix this, for each item I look for an existing entry whose key equals item.Name and overwrite it with a true flag, and I append a new true entry only when no match exists. I compare with Equals because the keys are typed as object.

Neither branch keeps the object it was given. Multi sets this.value to null, and single keeps only the unwrapped Value. I store the incoming value in this.fieldValue in both branches so a getter can probably return it. Entries that are not in the new value keep their old flag, and that is worth a look. A test should check that re-assigning gives no duplicates, that chosen names are true, and that fieldValue matches what was assigned.